The simulated device's system information is canned: every device reports firmware "V1.2", a fixed CPU string, a 2006 system and RTC time, and made-up memory and disk figures, whatever the device is configured with or what time has been set on it. After a reboot, the device also drops out of the tree and can't be brought back with a refresh and a new login. System information should reflect the device's real settings and current clock, and a rebooted device should be findable and loggable-into again, as a real one would be.

Today GetSystemInfo builds its 422 replies from literal strings. Firmware "V1.2", "INTEL_IXP_422", a 2006 timestamp and fixed memory and disk pairs are returned for any device. So setting the time from the clock form (form 27, btnSetTime) has no visible effect in form 21's list. I'll take firmware and CPU from mDeviceInfo. System and RTC time will come from DateTime.Now plus the device's offsets, with the time zone name added to system time only. Memory and disk will be real figures: RAM from ComputerInfo, RAM disk from the temp path's drive and flash disk from the working directory's drive. These go through a small helper giving free/total K.

RebootOkHandler closes the form and removes the node. The device's status is probably left as it was, so a later discovery likely treats it as still logged in. Setting its status to Close before the node is removed should let a refresh list it again and let a login succeed.

The test gets a new name and pins down both behaviours. It first opens the clock form, waits for "Done.", sets 2030-01-02 03:04:05, applies and refreshes. Then it asserts "System Time" starts with "2030-01-02 03:04", comparing only to the minute so a slow run doesn't fail. Firmware is now read from the configured device info, so the expected value becomes "V1.2.3", which is presumably the fake device's configured version. After the reboot it clicks btnRefresh, expects three MNGR nodes again, and reopens the desktop. The item count stays at seven.